On the three-point game, tapping Restart after a round leaves the ball counter showing the previous round's value. It also stays red if it had turned red near the end. A fresh round should show the full ball count in the normal colour at once, so players don't see stale state.

Right now the ball-count text only turns red when the low-ball condition holds inside UpdateBallText. Nothing ever sets the colour back, so once it goes red it stays red for the rest of the scene. The reset path in the game-run region zeroes _pointIndex and _ballShoot and clears _ballClear, but it doesn't refresh the label. The text keeps whatever the last round left until the next shot updates it. I'll capture ballText's inspector colour in Awake, so the designer's choice is kept and nothing is hardcoded. Then I'll add an else branch that restores that colour, and call UpdateBallText right after the counters reset.

Awake runs before OnEnable, so the captured colour is the original one and never the red one. A test should finish a round and click Button_Restart. It should then check that the text reads "25 / 25" and that the colour is no longer red.